When a voice button (Play or To my phone) is clicked while the previous job is still finishing, the add-in refuses it with "currently busy", so a quick second click is lost. The second click should be accepted, and the newest selected mail should play once the running job ends. The test helper should stop retrying and instead fail on any error.

The test helper's Click currently sends "click <button>" and, while the reply contains "currently busy", sleeps 100 ms and tries again, up to 200 times. That loop covers up the add-in rejecting a click during a running job. The add-in side is changing to take such a click. On the find-numbers path, for example, a request made while the worker IsBusy is now remembered and started when the worker completes, instead of RunWorkerAsync throwing. The voice buttons probably follow the same pattern. With that in place, the retry loop would hide a regression, so Click should just run once and assert that the reply does not contain "error".

An edge case is a click taken while busy: the reply returns before the job runs. Tests then have to wait on the outcome through WaitFor, on Opened or Calls, and not on the click reply. The new test clicks Play on two mails in a row and To my phone twice. It should pin down that no reply contains "error", that the opener eventually gets the second mail's wav, and that a call record appears.